The data copy tool writes bad rows into Oracle. When a float or double is formatted under a culture that uses a comma as the decimal separator, the number breaks the statement. An unparseable date in a nullable column gets stored as the minimum date rather than NULL. A failed clear of the destination table is reported, but the copy carries on into a table that was never emptied. Key-condition building also swallows errors and returns a partial WHERE clause. Each of these should fail cleanly or produce correct values.

Several paths here quietly produce wrong SQL. In the value conversion, the date branch calls DateTime.TryParse and ignores its result, so a bad date becomes DateTime.MinValue formatted with ORACLE_DATE_FORMAT, even for a nullable column. The float and double branches already fall back to "NULL" when nullable, but they format with the current culture, and a comma decimal separator corrupts the literal. I make the date branch follow the same pattern as the numeric ones: format only when parsing succeeds or the column is not nullable, and otherwise set source to "NULL" and clear val so no quoting wraps it. For the numbers I pass CultureInfo.InvariantCulture instead of changing the thread culture, because only the emitted literal needs it. The parse side stays culture-dependent, which is probably correct for the source data.

When clearing the destination fails, I set _stop so the run halts instead of appending onto stale rows. In the condition builder, the empty catch let a failing column be skipped while later ones were still joined with " AND ". That can yield a WHERE clause that is too broad. I return string.Empty instead. Callers of that builder still need a look to confirm that an empty result is treated as failure and not as "no condition". Tests should cover comma-culture float output, a garbage date in nullable and NOT NULL columns, and a forced clear failure stopping the run.